Several helper methods in the client views store a result in a temporary local and then immediately return it. This adds noise and trips the "unnecessary local variable" style warning. The methods should return the value directly, with behaviour left unchanged.

In this view, getFNCollectionData awaits ReadCollectionBukenRecordsAsync, assigns the result to w_result and returns it. getRCCollectionData does the same with _execReadBukkenRecordBH. The local serves no purpose: it is not inspected, logged or transformed. The same pattern appears in sibling views that wrap ServiceUtility.GetResponseObject calls, and in the arc-length calculation in the CAD client. I clean those up together so the style rule is applied consistently.

I keep the await and just return its result. I don't drop async and return the Task directly, even though the single call suggests it. Keeping async preserves exception propagation and stack traces exactly as they are now. The methods' signatures and XML comments stay as they are. No behaviour changes. At most, a test should confirm that each method still returns the same object the underlying read produces.